Three weapon and effect bugs need fixing. A shot that hits a free-standing piece of scenery, such as a crate with no parent on the default layer, must stop there: it spends one bullet, reports no monster hit, and leaves the zombie behind it unharmed. Rapid fire, where each recoil starts before the last one ends, must leave the arm back at its rest angle once firing stops. The effect pool must only hand back an idle effect of the kind requested, never one of a different kind.

The recoil bug is the clearest. `shotRevound` declares a local `originAngleZ` that shadows the field. It captures the arm's z angle when the coroutine starts and restores it at the end. With a fast gun like the P90, a new recoil starts while the previous one has the arm tilted. That coroutine then "restores" to the tilted angle, and the arm never returns to rest. I'll drop the local so the coroutine restores the field `originAngleZ`, the rest angle that `reset()` leaves at 0. The test fires 40 shots 0.02 apart, checks that more than 8 bullets were spent so the recoils really overlap, waits, and expects a z of exactly 0.

For the ray cast, a collider with no parent probably isn't handled by `shotRayCast`. It likely assumes a hit's transform has a parent to find a monster through. Instead, the hit should count as an obstacle: the bullet is consumed, the method returns null, and nothing behind it takes damage. I'll test this across pistol, shotgun, minigun and laser, because they likely take different firing paths. For each I'll check that damage is 0 and exactly one bullet is gone.

For the particle pool, `ParticlePool.obtain` probably reuses any idle system without checking its name. So after a Blood effect finishes, asking for BloodLarge could return it. The lookup has to match on the requested effect. The test plays a Blood effect, waits past its lifetime, and checks two things: BloodLarge gives a different instance, and Blood still gets the same one back, so reuse keeps working. The Gold wall clamp also changes alongside this, to set `x` instead of rebuilding the position, but these tests don't cover it.